The scene runner can only run the UIIcons scene, and its "show" dump says nothing about sprites, cameras or the textures that renderers draw with. I want the PathFindingGym scene to be runnable by name. The dump should also report each sprite's position and colour, the camera's position and orthographic size, and the pixels of every texture on a renderer's material. Then tests can check the painted map and path textures, the camera's zoom and its panning, and not only the UI widgets.

Right now the Scenes dictionary maps only "UIIcons" to a builder, so "PathFindingGym" cannot be requested at all. I add an entry that calls the new scene builder in the same form as the existing one. In the component switch of Show, only UI pieces such as Button get a description, so SpriteRenderer and Camera produce nothing useful. I add cases for both. A sprite prints its transform position, plus the colour suffix from the existing Colour helper, which stays empty for white. A camera prints its position and its orthographicSize, formatted with "0.##" under the invariant culture so the output is the same on every machine.

The map and the path overlay live in textures on the renderer's sharedMaterial, and tests need to read them. So after the component line, I walk every Renderer on the object and every named texture in its material, tolerating a null material or a null textures dictionary, and print them one level deeper. I print a texture as a grid with the top row first, to match how it looks on screen. Exact RGBA values would be unreadable, so each distinct colour gets a letter in order of first appearance, fully transparent pixels show as '.', and a legend after the grid maps each letter to its hex RGB. The grid is built from appliedPixels so it shows what was actually uploaded. The legend only appears when there are letters. Because letters depend on first appearance, the same image always prints the same way.

A test should check the rows of _StructureTexture and _PathsTexture and their legends. It should check "size 2.6" after a scroll and the camera position after a middle-drag. It should also check that a sprite's colour shows up in the dump.